There is currently no way in the application to read the release notes that come with a program update file. Users who receive an update description as an XML file want to open it from the Help menu and see its notes. That way they know what changed before or after updating, without opening the raw XML by hand.

The Help menu in MainForm holds the About item, which opens AboutForm through ShowForm, and this.Ok. ProgramUpdate.Load can read an update file and returns null when it can't. AboutForm2 probably displays a ProgramUpdate, though I still need to check its constructor. So the pieces exist, but nothing lets the user pick a file and show it. I'll add a Help menu item built with the existing Item helper, next to About, so it follows the same naming and ampersand-accelerator pattern. Its handler opens an OpenFileDialog filtered to XML, owned by the main form. It returns quietly if the user cancels. Otherwise it loads the file and shows AboutForm2 through ShowForm.

The dialog sits in a using block so it is disposed. A null from Load simply shows nothing. I should check whether Load reports its own errors or throws on malformed XML, since an exception would escape the menu handler. A test should pin down three things: cancel does nothing, a valid file opens the notes form, and an unloadable file opens no form.